The enemy AI fights with itself when spikes are ahead. Its spike-avoidance steering sets the vertical axis, but the player-chasing logic still runs in the same update and can jump or steer the enemy straight into the spikes. While spikes lie ahead, avoidance should take priority over chasing.

Right now the update returns early if the stickman is dead. Otherwise the chase block runs: when the player is more than 3 units higher and within 1.5 horizontally, it drives the fighter toward them. Later, a raycast of length 12 along the body's velocity checks whether it hits a collider that has a DamageDealer and is tagged "Spikes". If it does, it sets vAxis from the hit distance, clamped to 0–0.6. The hit result lives only in a local condition, so the chase block has no way to know about spikes.

I will keep the raycast result in a field, SpikesAhead, and skip the chase whenever it is set. The chase runs before the raycast, so it reads the flag from the previous update. That one-frame lag seems acceptable. I will not reorder the blocks, because the raycast depends on the velocity the chase produces. The flag must be reassigned on every raycast so it clears once the spikes are passed. A test should put a chasing enemy in front of the spikes on level 2+, where the host now places them, and check that it does not jump into them.